When the status of an item changes, its separator colour in the UI does not update. It keeps its old colour until the view is rebuilt. Separately, assigning the ConditionsOrder property has no effect, so a new condition order is silently dropped. Both should reflect changes immediately.

Three setters in this class, around line 331, line 350 and line 996, raise change notifications for Status, StatusText and Separator after their backing value changes. They never raise one for SeparatorColor. SeparatorColor is probably a computed property that depends on the same state as Separator. Because nothing tells bindings it changed, the colour stays stale. The fix is to add an OnPropertyChanged("SeparatorColor") next to each existing Separator notification. I prefer that to having Separator's own logic trigger it, because the file already lists each dependent property explicitly.

The ConditionsOrder setter raises OnPropertyChanged but never stores the value, so writes are lost. I'll assign conditions = value before notifying. That assumes conditions is the backing field the getter reads, which I still need to confirm.

Tests should check that changing each of these three properties raises PropertyChanged for SeparatorColor. They should also check that after setting ConditionsOrder, reading it back returns the assigned value.